On the war grid map, connection lines to neighbors taken in the else branch of the neighbor walk are never recorded as drawn, and northward steps are sized as if they were diagonals. Both should behave like the other straight directions, so connections are tracked and spacing is consistent.

In the neighbor-gathering loop, the else branch adds rootGrid.Neighbors[i] to the neighbors list but never records that neighbor's Line in DrawnConnections. Anything that checks DrawnConnections probably either draws those lines again or treats them as missing. I'll register the line in that same branch, guarding with a Contains check first so the same line isn't added twice when several grids share a connection. A plain list with a Contains check is enough here. Using a set instead would mean changing the field's type, and I'd need to check its other uses before doing that.

The step-length method gives deltaCoord / 5 to None, East, South and West, and everything else gets deltaCoord / 5 * 1.5. North isn't in the first group, so it falls into the diagonal branch and gets the longer step, which looks like a plain omission. I'll add North to the straight group. A test should check that North returns the same value as South, that a diagonal still returns 1.5 times that, and that the else-branch neighbor's line appears in DrawnConnections exactly once.